Tidy up a few readability problems in IRDAManager. Update compares the port's open flag against a misleadingly named constant instead of just testing it. An exception message is needlessly converted to a string. A callback parameter has a one-letter name. The goal is clearer code with identical behaviour.

Update declares a local constant checkFrameSums set to true and only uses it in one place: inside the branch where isOpen is already known to be true, it checks isOpen == checkFrameSums before setting PortOpenStatus to "Close Port". Comparing a bool to a true constant is the same as testing the bool. The name suggests frame checksum validation, but nothing like that happens. Dropping the constant and testing isOpen directly keeps the same result and removes the misleading name. The leftover if inside the else is still redundant. I'll leave it, since flattening it changes the structure more than this cleanup needs.

In the exception handler that stops CheckInterfacePresence, ex.Message is already a string, so the .ToString() call adds nothing. I can print it directly. OnModelFound's parameter m becomes model so the debug log reads clearly. These are private changes inside the file, so no callers need updating. There is no behaviour to pin down with a new test.